The screen-scaling helpers in Utils, which are getX, getY, percX and percY, are hard to read. They use a vague local name and redundant casts of Screen.width and Screen.height. Tidy them so their intent is plain, and leave every value they return exactly as it is today.

Each helper takes a coordinate from an 800 by 480 reference layout and turns it into a percentage by dividing by 800f or 480f and multiplying by 100f. It then scales that percentage back by dividing by 100f and multiplying by Screen.width or Screen.height. The intermediate local is called num, which says nothing about what it holds. Every return also carries an explicit (float) cast on an int screen dimension. C# already promotes that int to float when it is multiplied by a float, so the cast is noise. I rename the local to percent and drop the casts. The arithmetic and its order of operations stay untouched, so the float results should be the same.

I could collapse the percentage round-trip to valX / 800f * Screen.width. I don't, because a reordered float computation could round differently, and this task is about readability only. getX/percX and getY/percY are duplicates. Merging them would touch callers, so that is left for later. Related cleanups elsewhere drop redundant casts and array arguments in the same way. A test should check that getX(400f) equals half of Screen.width and that percY(480f) equals Screen.height.